The background page-scroll tween hardcodes its duration as 0.83f in two places, once for each direction. Anyone tuning or syncing the scroll timing has to find and edit both literals and keep them in agreement. The duration should be defined once and reused.

The current code moves `this.sa.graph.parent` with `TweenMoveX`. It goes left or right by two screen widths times `Mathf.Abs(_index)`, with `Ease.OutQuart`. Both branches pass the magic number 0.83f as the duration. An index of 0 still gives a distance of 0. The problem is only maintainability: the same timing is duplicated with nothing tying the two values together. Other code that needs to wait for the background move to finish probably can't refer to it either.

I'll introduce a named member, `BgMoveTime`, holding the current value, and use it in both branches. Behaviour stays identical. The distance math, easing and branch condition don't change. I still need to check whether any nearby timers or delays also use 0.83 and should point at the same name. This fits the wider cleanup replacing literals with named values, like the switch from the "UserDataReload" string to `UserDataHandler.DataReload`. A test only needs to confirm that the tween duration still equals the previous value in both directions.